The test harness can only run the example host with the shop plug-in on its own. That means nothing checks how the shop behaves next to the mods it reads: the Polish terminal, TooManyEmotes and the gym mod. Tests should be able to start the example with chosen mods present. Some mods are read once per process, so tests also need to run the example in a separate process and get back what it printed.

Today the test `Session` takes only commands and calls `Host.Start(output, folder)`. The host then brings up the game objects and the shop plug-in alone. `Host.Start` is to accept mod names and present each one on the manager before `ShopPlugin` is added, the way BepInEx would load it. So `Session` needs a constructor that takes a mod array and forwards it. The existing commands-only constructor should chain to it with an empty array, which keeps current callers unchanged.

An in-process session is not enough for every mod. The plug-in probably reads some of them once per process, such as the Polish strings or the gym's training level, so a test that varies them cannot share a process. I'll add a static `Process` helper. It runs the example dll through dotnet from the base directory in its own fresh temp folder, with the given arguments. It writes the commands to stdin joined by newlines, closes stdin, reads all of stdout, waits for exit, deletes the folder and returns the text. Closing stdin before reading avoids a deadlock. Tests should check the Polish and English shelf texts, the cashier's emote timing, and the gym's effect on health and jump height.